Test waits that poll until a condition holds can read the server's world while one of its handlers or timers is partway through an update. The condition then sees inconsistent state, and tests pass or fail depending on timing. Checks should only ever see whole server steps.

Right now `Until` calls `done()` directly on the test thread, between `EngineLoop.Frame()` calls and short sleeps. If a server is running, its handlers and timers change the world on their own schedule, and they do that under a lock on `Server.World`. Since `done()` takes no lock, it can catch a step half applied, for example a count bumped before the matching collection entry exists. That gives spurious passes, or predicates that throw on torn state.

I'll route the predicate through a small helper that takes `lock (Server.World)` when `Server` is not null, and otherwise just calls `done()`, because before the server starts there is nothing to guard and nothing to lock on. The loop body stays outside the lock so frames and the sleep don't block the server. This rests on the handlers and timers really locking on that exact object, which I should confirm. A test should check that a predicate comparing two fields the server updates together never sees them out of step.